The side-impact two-car crash test controller keeps the player's speed at the moment of collision in a field called `jumpSpeed`. Nothing in this mode involves a jump; the value is the impact speed. It drives the best-speed record, the star rating, the end-panel result and the randomised deformation and survival figures. The misleading name makes the scoring code harder to read and invites wrong assumptions when someone edits it. The sibling crash-test controllers (head-on wall, ramp, single side impact) use the same name. The field should be named for what it holds in all of them, with no change in behaviour.

Right now the controller captures `RCC_CarControllerV3.speed` from the current car into the private `jumpSpeed` field just after hiding the mission UI. It compares that against the stored "SideImpact2CarsCrashSpeed" preference and overwrites the record if it is higher. Later, in the finish routine, the same field is copied into `jumpSpeedPoints`. It is divided by 70 for a star count capped at 3, and it is passed, cast to int, to `PrintCurrentAndBestResult` with a maximum of 210 and a "km/h" unit. The value is plainly the collision speed. The word "jump" probably came across when the controllers were cloned from one another, and it now misdescribes every use.

I am renaming the private field to `impactSpeed` and updating every read and write. That covers the assignment, the record comparison and save, the star calculation and the result print. Since the field is private, nothing outside the class can refer to it, so the change stays inside this file. The same edit goes into HeadOnWallCrashTestGameController, RampCrashTestGameController and SideImpactGameController, so the four stay consistent. I am leaving the local `jumpSpeedPoints` alone for now. Renaming it would spread into the long deformation and survival expressions, and I would rather keep this step small. It is worth a follow-up, though.

No behaviour should shift. The PlayerPrefs key strings, the divisor of 70, the cap of 3, the 210 maximum and the clamp ranges all stay as they are. That means saved records still load and the scoring is unchanged. A quick check should confirm the class compiles with no leftover `jumpSpeed` reference, that a crash at a given speed still yields the same star count, and that the best-speed record is still saved under the same key.